The rotate tools and the move-by-point tool build their options panel only after their first points are clicked, so the panel never appears. A user cannot type an angle or offset there and confirm with Ok. Such a panel should appear as soon as the tool builds it.

Today a tool that builds its options control from what it is handed shows it in one place only: a method that covers the parallel-copy case. It checks that optionsControl exists and has no Parent yet, then puts it in the window from Application.InitToolOptionsWindow. The rotate tools and the move-by-point tool build their panel later, once their first points arrive through TransferPoint. Nothing runs that check at that point, so their panel is never parented and never seen. I will move the check into a private method and keep calling it from the existing place.

I will also call it after TransferPoint when the result is GoOn. Because the method tests for a null control and a null Parent, calling it after every point does no harm: a tool with no panel, or one already shown, is left alone. I only call it on GoOn. A tool that is finishing or answers Cancelled should not bring up a window. The status bar text still updates afterwards. A separate change makes the options window's Ok pop the tool unless Finish answers GoOn. A test should click the rotate centre and base axis, then check that the panel's Parent is the options window. It should then type a quarter turn and press Ok, and check that the selection turned and the tool stack is empty.